The V4_6 message-pull converters reach the shared value-copy helper through a `Copy.` qualifier, and the browser converter spells out the generic arguments. That naming probably no longer matches where the helper lives. Every converter should reference `CopyValue` the same plain way and still build, with conversion results unchanged.

Today each V4_6 converter builds a copyMap, creates an empty output object and calls `new Copy.CopyValue().CopyTo(flag, copyMap, input, output)`. The flag is false for conversions into toolkit objects such as ReqGetApplicationConfiguration, and true for conversions back into protocol messages such as DevResExtGetApplicationConfiguration. The `Copy.` prefix ties every call site to one particular location of the helper. The browser V1_1 converter names `AppReqExtCloseApplication` and `ReqCloseApplication` as explicit type arguments. I want one plain `CopyValue` reference everywhere, and I want the compiler to infer the types.

The arguments stay exactly as they are: the same flag, map, input and output. Only the name changes, so the behaviour should not move. I still need to check that `CopyValue` resolves in each file's namespace and that no other type with that name makes the call ambiguous. Dropping the explicit type arguments assumes type inference picks the same overload. Many converters share this pattern, so all of them have to change together. A test should confirm that the project builds, and that a sample conversion in each direction gives the same field values as before, with unmapped fields left at their defaults.